Several menu behaviours are wrong. Shop upgrades with multiple levels cost the same at every level; each further level should cost more. After a restart with sound muted, the mute button is out of step with the saved state, so the first tap does not switch sound back on. Going back through nested panels (Facebook into Leaderboards, then back twice) does not return to the main menu. Dragging the music slider does nothing; only the first touch moves it. Players notice all of these, and the tests should pin each fix down.

Today `ItemController.Buy` checks and deducts a flat `Cost` whatever the item's level. The BonusTime test simply taps five times to reach level 5, which hides the problem. I want upgradeable items, those with `ItemMaxLevel > 0`, to cost `Cost * 2^itemLevel`. Coin packs and other single-purchase items keep the flat `Cost`. The same computed price must drive both the affordability check and the deduction. Otherwise a player could buy a level they cannot afford, or be charged the wrong amount. In the test I buy up to level 3 and assert the remaining "Batteries: | 6000" and a next price of 16000 on screen. Then I `run.Earn(60000)`, finish at level 5, and expect 7000 left after AquaGear. That replaces the old 5000, which assumed flat pricing.

Back navigation breaks because `MenuManager` sets `next.previous = ActiveElement` on every switch, including backward ones. Going back from Leaderboards to Facebook makes Leaderboards Facebook's "previous", so Facebook's back button leads forward again. I could clear `previous` on back or keep a stack. The smallest correct fix is to assign `previous` only when the switch type is `EST_NEXT`. The test walks Achievements back, then Facebook, Leaderboards, back, back, and expects "panel: root". Each switch locks input for 0.75 s. In the test scene, hiding and showing each take 0.5 s, so a chained tap could land mid-animation. I'm shortening the scene's show clip to 0.35 s so both fit inside the lock, and I give the test waits of 0.8.

For mute, `MuteSound.Mute(bool)` changes the listener volume but never updates `isMuted`. When the saved state is applied on load, the flag probably stays at its default. The icon reads "SoundOff", but the first tap toggles the wrong way. Setting `isMuted = mute` inside `Mute` keeps the flag and the audio in sync on every path. To test it, I open a second `Run` on the same prefs file. I check that it shows "Mute: SoundOff", then tap once and expect "Mute: SoundOn" and `SFXVolume` of 1.

`soundBar` only reads a touch in its `Began` phase, so holding or dragging never moves the meter. Accepting any phase except `Ended` lets a drag track the finger. I'll update the doc comment to match. A drag of -60 from the half position should land `BGSVolume` somewhere between 0.25 and 0.4. I assert a range rather than an exact value, because the pixel-to-fraction mapping depends on the bar's layout. I also assert the meter no longer reads 50%.

The options test also gets `run.Named()`. Its exact effect is unclear to me, so I'll check what it does before relying on it. After the second run closes, the original run still has to reset to root with full volume, as it does now. That shows reopening prefs in a second instance doesn't disturb the first.